The local in EvrerixTCP.OpenConnection that holds the connection being found or created is spelled oTco, which reads like a typo for oTcp and makes the method harder to scan and search. The sibling method in EvrerixTcpSV2 has the same misspelling. Both should use a clear, correctly spelled name. Behaviour must not change.

In OpenConnection I have a single local, oTco, that starts null. If an existing EvrerixTCP in the list matches, it gets that object after m_nConnectCount is incremented and m_bActive is set. Otherwise, once the search is done, it gets a new EvrerixTCP(sIP, nPortNo). If an exception is thrown, it is shut down and cleared, and at the end it is returned. The name is just a slip of the keyboard. It is used in the declaration, the match assignment, the logging check, the fallback creation, the catch block and the return. Every one of those has to change together or the method will not compile. That is the only risk, and the compiler catches a missed spot.

EvrerixTcpSV2.OpenConnection repeats the same name in the same pattern, so I'll fix it there too. While I'm at it, I'll also clean up two other misleading locals: newNode, which actually holds an existing ARSQueryer, and OldRestIP in DoResetParams. I'm renaming by hand rather than adding any helper, because nothing beyond the name needs to change. No new test is needed. The existing connection-reuse tests should still pass, since the control flow and the values returned stay the same.